Applying a team in the kit editor stores the kit texture ID incorrectly. Only one byte of the two-byte field is written, so "no kit id" is not stored as FF FF. When the team is reopened, the texture shown can differ from the one that was chosen. The texture field should round-trip for every entry, including "none".

In its write branch, Kit_ID calls WriteData with 255 for list entry 0 and with SelectedIndex - 1 for every other entry. The read branch treats the field as two bytes, and the new comment wording says so: the read branch reads two bytes. A single-byte write therefore leaves the other byte as it was. "No kit id" never becomes FF FF (-1), and a large entry such as 300 cannot fit at all. I could add masking around WriteData, but writing the whole field at once with WriteDataU16 is simpler. Entry 0 then writes &HFFFF, and all other entries keep the shift-by-one mapping.

A test should apply a few teams: one that had no texture given a small entry, one given entry 300, and one that had a texture set to none. For each, it should check that ReadDataInt16 at the kit offset + 2 equals entry - 1, so -1 for none. It should also check that reopening the team selects the same entry and that the team's row shows the chosen texture's IDs.